The end-of-race standings screen misbehaves when some teams have no ships. The rows come out with gaps and wrong position numbers, and it can index past the result rows when there are more teams than rows. Teams with ships should fill the rows contiguously, numbered 1, 2, 3 in sorted order.

Today the results loop sorts listOfTeams with ListOfTeamsStandings. It then uses the team index i both as the row index into results and as the displayed position (i + 1). A team with zero shipControllers is skipped, but its slot is still spent. So if only the leading sorted team is empty, the first team with ships shows up on row 2 labelled "2", and row 1 stays hidden. Worse, the code assumes results has at least as many rows as there are teams in total, not just teams that have ships. A late team can therefore index out of range even when few teams actually raced.

I'll keep a separate counter of shown teams and use it for the row index and the number, incrementing it only when a team is actually displayed. The per-team data (teamName, totalPoints, ship count) still comes from listOfTeams[i]. The sort order and the gameStatus assignment stay as they are. This relies on results having at least as many rows as teams with ships, so I'll restate the comment to say that.

A test should cover a two-player race where both players are on a team that isn't first in the list and give up. It should then check that exactly one result row is visible, that its position text is "1", and that no exception is raised.